The keyboard layout pages mishandle disabled keys and the hotkey being edited. When a profile has more than one Disabled-type hotkey, only the first one's list is checked, so a key blocked by a later one can still be assigned as a hotkey. Typing "CLEAR" throws if any stored disabled code has no button on the current layout. Clicking a layout key writes the new key code through the page's data context rather than the hotkey being edited. Every layout page should consult all Disabled hotkeys, clear without crashing, and update the selected hotkey.

Today `ExistInDisabledKey` walks the selected profile's hotkeys but returns on the first one whose `Type` is `Hotkey.HotkeyType.Disabled`. It returns true if that hotkey's `DisabledKeyInfo` contains the key and false otherwise, so later Disabled hotkeys are never looked at. The fix is to return true on a match and otherwise keep looping, with the final `return false` after the loop as the only negative answer. I considered merging all the disabled lists up front, but keeping the existing loop and removing the early exit is the smallest change and reads the same in each layout class.

The "CLEAR" handler guards each indexer access with `m_Hotkey.DisabledKey.DisabledKeyInfo.Contains(keyinfo)`. Since `keyinfo` comes from that same list's `ForEach`, the guard is always true and guards nothing. A stored code with no entry in `m_MapKeyInfoToKbLayout` therefore throws from the dictionary indexer. That can probably happen when a profile was built on a different layout. The guard should test `m_MapKeyInfoToKbLayout.ContainsKey((uint)keyinfo)`, so unknown codes are skipped and the rest are restored to the default brush and white text. I'll also change the comment that says every code must have a button. The list itself must still be emptied only after the `ForEach`, as now, so it isn't modified while it is being iterated.

In the click handler, both the assign branch and the reset branch write `HotkeyKeyCode.KeyFlag` and `KeyValue` through `((Hotkey)this.DataContext)`. The neighbouring calls, `UI_ChangeToNewHotkey(key, m_Hotkey.Type)` and the disabled-key code, all work on `m_Hotkey`. Writing to the cast data context assumes it is the same object, and if it isn't, the wrong hotkey changes or the cast fails. Using `m_Hotkey` directly keeps every write on the hotkey being edited. I should still check how `m_Hotkey` and `DataContext` are set, to be sure the listbox selection still updates.

The same three fixes apply to the other keyboard layout classes, including `_1812_Keyboard_Layout`. Each has its own copy of `ExistInDisabledKey`, the click handler and the "CLEAR" handler, so all of them need the change for the pages to behave alike. Tests should cover a profile with two Disabled hotkeys where only the second lists a key: the check must report it blocked, and clicking it must not assign it. "CLEAR" with a disabled code absent from the map must not throw, must reset the buttons that do exist, and must leave the list empty. A layout click must set `m_Hotkey`'s flag and value to `key >> 8` and `key & 0xFF`, and a second click on the same key must reset both to 0.